The tier lookup in ClsDatabase hands back `ht[cenName]` only after it has left the lock. Another caller can clear or refill the shared cache in between, so a lookup may fail or return something inconsistent. The read needs to use the same synchronized state that was just checked or loaded.

The method takes a lock. Inside it, it returns `ht[cenName]` early when the cache is under five minutes old, non-empty and holds the key. Otherwise it clears `ht`, resets the timestamp and reloads from user_cen. The final `return ht[cenName]` sits after the lock block. So once one thread finishes reloading and releases the lock, a second thread can enter and call `ht.Clear()` before the first thread reads. The first thread then gets a KeyNotFoundException for a tier that was just loaded. I will move the return inside the lock so the read sees the state that thread produced. I am not wrapping the indexer in a try or using TryGetValue. A missing tier, including the "A00001" fallback, still throws KeyNotFoundException, and that is a separate question.

The comment about the dictionary needs rewording too. It is public and static, so code outside this class can still read it while a refill is in progress, even though clearing and refilling happen under the lock. The VIP lookup with `ht[vipName]` has the same shape and needs the same move. Other lookups in the class that follow this pattern still need checking. A test should run concurrent lookups while forcing reloads and expect no KeyNotFoundException for keys that exist in the data.